Today talking to a village NPC only prints its dialog lines to the console, and the dialog ends at once. Players cannot read the conversation in the game, step through it, or pick between choices. NPCs should be talked to by clicking them. Their dialog should appear on screen, naming the speaker and advancing one line per click. Clicks on the scene should be ignored while a conversation is open.

Right now Interact picks the next queued special dialog, or the common one when none is queued. It logs each line with Debug.Log, prefixed by the GameObject's name, then raises dialogConfigEndEvent synchronously within the same call. The story listeners are written against that event. Nothing on screen shows the talk, and nothing lets the player open it by clicking. I'm moving the display into the new dialog panel that GameUIManager exposes. Interact just hands the dialog to dialogPanel.ShowDialog along with a display name, and the panel raises dialogConfigEndEvent once the dialog really ends. The display name becomes a serialized npcName field, since the GameObject name is not the speaker's name in Chinese. The doc comment has to drop its promise that the dialog ends inside the call, because listeners now fire later.

For clicking, NPC implements IPointerClickHandler. While dialogPanel.IsShowing is true it ignores the click, so a second NPC can't replace an open dialog partway through. Tests should click NPCs by path and check the speaker text. They should also check that a click on a second NPC does nothing while a dialog is showing, and that the story still advances once the panel ends the dialog.